Tidy up the macro action time code. The time formatting computes a fractional-seconds value that is never used, and the sort comparer casts both arguments to MacroActionNode again even though it already holds typed references to them. Behaviour stays the same, with less noise and fewer warnings.

The time-string property works out minutes and seconds from totalSeconds and formats them as "{0:00}:{1:00}". It also computes a `fraction` local that nothing reads. It is dead code and probably triggers an unused-variable warning, so I'll drop it. The output is unchanged, since only min and sec reach String.Format.

In the comparer, maX and maY already exist, and they are checked for the same Parent before the TotalSeconds comparison. The comparison itself still casts x and y to MacroActionNode in both branches. I'll compare maX.TotalSeconds and maY.TotalSeconds directly. I'm assuming maX and maY are the MacroActionNode views of x and y, which the parent check suggests, but I should confirm how they're assigned. The return values of 1, -1 and 0 stay the same, as does the early 0 for different parents. A test should pin down ordering by TotalSeconds within one parent, 0 across parents, and the mm:ss text for a non-integer duration.